In the math task generator, the loop over `preparedOperators` names its element `numberString`. Each element is really a group of operators: the code takes its first entry as the operator and its `Count` as the size of the group. The name suggests it holds numbers, or is a string, and this misleads anyone reading the generation logic. Rename it to match what it holds, with no change in behaviour.

The loop in this method goes over `preparedOperators`. For each element it reads `FirstOrDefault()` to get the operator symbol ("+", "-", "*" or "/"). It then passes the element's `Count` to `GenAddition`, `GenSubtraction`, `GenMultiplication` or `GenDivision`, which decides how many numbers to generate for that segment. So the element is a collection of operator entries, and its length drives how many operands come out. The variable is called `numberString`, which points to a string of digits or to numbers. Next to `curNumbers` and the comments about the carried value, that name makes the loop harder to follow. I'm choosing `operatorGroup` because the loop treats each element as one group of operators.

This is a pure rename of a local variable. I change the foreach declaration, the `FirstOrDefault` call and the four `.Count` uses in the switch branches. Nothing else refers to this local, so no other file is touched. The first-group handling, the switch to addition for small running values, and the `FindIndex` replacement of zero all stay as they are. The generated tasks should come out identical. Any existing tests over this generator should pass without changes, and it's enough to confirm that the project still builds with every reference updated.